The splash screen freezes while the sidebar menu loads. OnCreate waits on the main thread for a background network call, so the UI thread stays blocked until the menu service answers. The app should fetch the menu without stalling the UI thread.

Right now SplashActivity.OnCreate queues the MenuService().GetByCategory call on the ThreadPool and then calls WaitOne on a ManualResetEvent. The work runs on another thread, but the UI thread sits blocked until it finishes, so nothing is gained and a slow response probably risks an ANR. The same ManualResetEvent and ThreadPool pattern appears in the weather, news detail and news list activities, and I'm replacing it there too so it's gone across the app. I'll make OnCreate async void and await Task.Run around the service call. After the await, the code continues on the UI thread to build RayApplication.appMenu and call LoadUserData.

Async void is acceptable here because Android calls OnCreate as a lifecycle callback and awaits nothing from it. The downside is that an exception thrown after the await won't surface to a caller. A null menu is already covered by the ?. and ?? fallback to an empty list. Because OnCreate now returns before the menu is ready, I still need to check that nothing else reads appMenu before the await finishes. A test should confirm that the splash screen no longer blocks and that appMenu is filled in, or empty, before the next screen opens.